The mob lane manager sends three kinds of notice through callback fields: a mob spawned, loot dropped, and a missile launched. Each one bounces straight back into the manager, or does nothing but log. That indirection makes the flow hard to follow. It also means spawner, mob and missile objects carry callback fields that only exist to talk back to the object that created them. I want the same behaviour with the wiring made direct and the unused callback fields gone.

Today the manager wires LaneSpawner.spawnedCallback to mobSpawned at startup, and mobSpawned only logs the mob's name. When a mob is initialised, the manager sets mc.lootDropCallback to lootDropped. When loot is made, the manager looks up that callback on the mob and calls it, and the callback then sets lootClickedHandler on the LootController. For missiles, the manager builds a FireData, sets fd.callback to missileLaunched, and calls fd.callback(go) right away, which adds the MissileController to the missiles list. In every case the manager is calling itself the long way around.

My plan is to do each action inline. The spawner logs "Mob spawned: " with the name itself, and the manager stops assigning spawnedCallback. The loot code sets loot.lootClickedHandler = lootClicked on the LootController it already holds. The missile code adds mc straight to missiles after StartLaunch. I could keep the callbacks and only tidy them, but no other subscriber is wired in the code I'm changing, so a direct call is simpler. I also remove the spawnedCallback and lootDropCallback fields from LaneSpawner and MobController. The delegate types LaneSpawnerCallbackHandler and LootDropCallbackHandler, and FireData.callback, may now be unused, and other code may still refer to them. That needs a look before I delete anything.

One difference in behaviour: the old loot path set the click handler only if the mob's callback was non-null, and now it is always set. That matters only if some mob never went through the manager's init, which is worth checking. Tests should confirm three things: a fired missile ends up in missiles once, dropped loot responds to clicks through lootClicked, and spawning still logs the mob's name.